In the project entry window, the toolbar and menu entries for printing do nothing when clicked. That covers the single-sheet print, the table print (A3), the print configuration and the Excel export. Users cannot get a print preview of the project's test-book positions, cannot adjust which columns the table print uses, and cannot hand the data on as a spreadsheet.

Clicking these entries should work:

- Printing should preview exactly the rows the grid currently shows after filtering.
- The table variant should use the configured columns at their on-screen widths.
- Cancelling the configuration should restore the saved settings.
- The export should write the visible columns, in display order, to an .xls file the user chooses.

Today the tool-click handler in frmProjekteEingabe only reacts to saving and to "frmProjektEingabeMnuBeenden". The keys "frmProjektEingabeMnuProjektDrucken", "frmProjektEingabeMnuProjektDruckenA3", "frmProjektEingabeMnuProjektDruckenConfig" and "frmProjektEingabeMnuProjektExcelExport" fall through the Select Case untouched. The menu items are probably defined already, so the work is to wire them up. Both print keys can share one case: a single routine that takes a flag for the table variant. While it runs, the wait cursor goes on both this form and aktfrmHaupt.

For the preview I follow what the report module expects. I create a frmPrint with saving disabled and printing enabled, and show it non-modally with this form as owner. aktfrmHaupt is disabled while the report builds. If there is nothing to print, meaning dgProjektDaten.Rows.FilteredInRowCount is zero, I leave before creating anything. On an exception I dispose the preview and re-enable the main window. On success the report routines presumably take over re-enabling it, and I still need to check that.

The main question is which rows to hand over. The grid's filter lives in the Infragistics grid, not in the DataTable, so binding the report to dsProjektDaten's "staProjekteDaten" directly would print everything. I clone that table's schema and walk the grid rows. For each row that is not IsFilteredOut, I import the matching source row, looked up by IDProjektDaten. Then I accept changes. That way the bound table is never touched.

For the table variant the report needs the configured fields plus their widths. I take the widths from the grid columns by strKey, so the printout mirrors what the user sized on screen. I work on a Copy of dsPrintTabelleConfig's "tabPrintConfig", because modPrint appends a number column and must not alter the shared configuration. If a configured strKey ever names a column the grid lacks, the lookup throws and the catch cleans up. That is worth keeping in mind.

The configuration entry opens frmPrintKonfiguration modally, centred on the parent. If the dialog reports no change via aktBOLGeaendert, I treat that as a cancel. I re-read the saved configuration with PrintTabelleConfigDatenlesen and apply it with DatenUpdatePrintTabelleConfig, so edits made in the dialog and then abandoned do not linger.

The Excel export is meant for the Premium edition. How the menu entry is offered per edition is handled elsewhere and needs a look, not a change here. I use a SaveFileDialog filtered to .xls and a C1XLBook, which probably fits since C1 components are already in use. The export takes the band's non-hidden columns ordered by Header.VisiblePosition, writes their captions into row 0, and puts each non-filtered row below. A failed save shows the message instead of crashing. A cancelled dialog simply returns.

modPrint also has to change. It loads its embedded layouts through Assembly.LoadFrom on Application.ExecutablePath. That only works when the application itself is the host, so it should use GetExecutingAssembly instead.

Tests should import a project from Daten/lg.onlv and open it through the project list. They should then pin down four things. The single and table previews should open with only the filtered rows. Cancelling the configuration should restore the stored columns. The Excel file should have a header row with the visible captions in display order, followed by exactly the filtered rows.